The statistics tests only prove that the stats helpers work when called by hand. They call the games-played counter directly, build a bare statistic tracker and feed it numbers, and increment a test achievement. None of this shows that the running game does the counting. Starting a game might never count as played, a restart might not read the count back, and the player's rifle might never report its shots. I want these tests to drive a real solo session and check that the counts come from actual play, per player, and survive a restart.

Today `StatisticsTests` listens on `ZS_IOnStatisticChanged`, and each test reaches straight into a helper. The games-played test calls `ZS_GlobalStatsManager.GamePlayed` three times with mall and unknown levels. It then moves the data folder to a "-elsewhere" sibling to see zero, and moves it back to see three and two. The tracker test adds a `ZS_StatisticTracker` to a new GameObject and calls `AddStatistic`, with and without a `PlayerIdentity`. The last test increments `EAchievementList.TestAchievement` through `AchievementManager`. All of these pass even if the game never calls any of it, so they say little about what a player actually gets.

For games played, I start a session with `TestGame.StartSession()` and expect `games_played` to be 1. To show the count is read back, I simulate the program starting again. I remember `Application.persistentDataPath`, call `TestGame.Reset()`, point the data folder back at the same place, create the `BootScene`, and run two frames. Then `games_played` should still read 1. This replaces the data-folder swap, which showed that a different folder reads zero and that moving back to the original folder reads three and two again. The per-map counting the old test checked through `games_played_mall` moves into the map explorer test, which already plays the bridge twice. There I assert `games_played_bridge` is 2. The error check prints the collected errors so a failure explains itself.

For the tracker, I want the rifle to do the counting. The shot statistics are reported against a player, so the listener becomes `ZS_IOnStatisticChangedForPlayer`. `OnStatisticChangedForPlayer` takes the `PlayerIdentity` first, and TearDown unregisters that interface too. In the test I wait until the current weapon exists and is active in the hierarchy. I spawn a walking zombie eight units in front of the player and register it through `OnZombieSpawned` with 1000 health. That health is meant to keep it alive for the whole burst, so every shot has a target. I only register my listener after the spawn, so the session start stays out of `changes`.

The shooting loop needs care. Over 60 steps I pin the zombie back to its spot every frame so it does not walk off. I also aim the mouse at its screen point one unit above its feet through `ZS_PlayerCamera.TargetCamera`. The trigger (`Mouse0`) is held only from step 30 on, so the camera settles before firing. The input state is reset in a `finally` block so a failure cannot leave the key held for later tests. After one more step I take the shots fired as 30 minus the magazine's remaining ammo. That probably assumes a full magazine of 30 at the start, which I should confirm against the rifle. I assert more than one shot, so the test cannot pass on a single stray shot.

Then I check `kStat_GunShot` and `kStat_ShotHit` for the player's owner identity, both equal to the shots fired, since every shot should hit. The all-players total for gun shots must also match. An unrelated `PlayerIdentity(3)` must read zero. The first four change reports must interleave as gun_shot 0→1, shot_hit 0→1, gun_shot 1→2, shot_hit 1→2. That pins both the old/new values and the order shot-then-hit.

The achievement-asset test leaves this file. Whether its threshold behaviour is still covered elsewhere needs a look before I drop it. The `Collections.Generic` import stays, since the lists still use it. The other test files move to the same session-driven style, so the shared `TestGame` helpers carry the weight for all of them.